Code that reads device model information refers to several fixture and controller capabilities, such as Oblania, PoE and GatewayX support, that the model capability flags enum does not declare, so the project does not build. Those capabilities need to exist as combinable flags.

The enum is a bit-flag set. Its documentation says members combine with |, with Vive | Hydra giving 0x0011 and None (0) meaning no bit is set. It currently stops at Hydra = 0x0010. Callers elsewhere probably use names like HerculesFixtureController, LightIQ, Oblania, GatewayX, MultiEqGateway and FixturePowerSupply, and none of them exist here. I'll declare each one as its own power of two, from 0x20 up to 0x20000. Sequential numbering would fit a plain enum, but here it would make members share bits and break HasFlag checks and combined values. Declaration order doesn't matter, but every bit must stay distinct from the others and from the existing 0x1 to 0x10 range.

These numbers aren't taken from any existing source. Any persisted or serialized flag values therefore still need a look before anyone relies on them. Related enums get new members alongside this one, such as PowerSupplyOut = 14 and an Oblania device type. A test should check that each new value has exactly one bit set and that no two members overlap. It should also check that combining a new flag with an old one round-trips through HasFlag.